When a request body's size makes the last chunk exactly fill a frame, the sender stops right after that full frame. The receiver probably reads a full frame as "more coming" and waits for data that never arrives. A body that ends exactly on a frame boundary should be followed by a final short or empty frame so the message completes.

The loop splits _data into frames. firstLoop forces one pass so an empty body still produces a frame, and after that the loop runs while pos has not reached _data.Length. Each pass takes todo as the smaller of remainBytes and what is left of the body. If the body runs out in a frame where todo equals remainBytes exactly, pos hits _data.Length and the loop exits. That last frame is full, so nothing marks the end of the message. The comment's 10,000-byte example gives 8180 then 1820 bytes and ends cleanly only because 1820 is short. It is not obvious what the receiver does with a trailing full frame, so I should confirm that a short frame is what ends a message there. The likely fix is to record whether the frame just built was full and to keep looping while that is true.

That extra pass sees todo of zero. The existing todo != 0 guard skips the copy, and a header-only frame goes out. Its remainBytes will be larger than zero, so the flag clears and the loop ends. I prefer this to special-casing in the length arithmetic because it reuses the existing empty-body path. For an empty body, todo is zero on the first pass, the flag stays false, and one frame still goes out as before. Tests should cover a body that fills exactly one frame, a body exactly two frames long, a body one byte shorter and one byte longer, and the empty body. In each case the last frame sent should carry fewer than remainBytes bytes.